Copying parameters between configurations fails when the destination's structure does not fully match the source. If a renamed property, parameter or sub-configuration has no counterpart in the destination, the copy passes a missing target along instead of handling it. Elements with no destination counterpart should simply be skipped, so that a partial structural mismatch does not break the whole copy.

In each of the three copy loops, the code looks up the destination element by the name GetDestinationElementName returns. That happens through GetProperty on the destination attribute, GetParameter and GetSubConfiguration on the destination configuration. The result goes straight into CopyProperty, CopyParameter or the recursive CopyConfiguration with no check. The existing comments even say the lookup result is passed on unchecked. When a name has no match, the lookup probably returns null, and the failure then shows up somewhere deeper in the copy helpers rather than at the lookup.

I'll guard each call site with a null check and skip the element. I could instead make the copy helpers tolerate a null destination. Checking at the call site keeps the helpers' contract simple and puts the skip right next to the lookup that can miss. The recursive case matters most: if a sub-configuration is missing, its whole subtree is skipped, while its siblings still copy. The comments need to say "skipped" now. Tests should cover a source with one unmatched property, one unmatched parameter and one unmatched sub-configuration, and check two things: no exception is thrown, and the matching siblings are still copied.